System UI sound effects are played through raw numeric IDs (30002, 30003, 30004, 30006, 30007) scattered across many menu and window classes. Nobody reading a call can tell whether it is a select, enter, cancel, window or page sound, and a typo silently plays the wrong sound. Every call site should state which system sound it means, with audio behaviour unchanged.

In this window the side-menu tab handler plays 30004 when a different tab is tapped. on_close_button plays 30002 followed by 30006. The pop-up open path plays 30006 right after SetUpPopWindow(true). Other classes use the same literals in the same roles. EquipPopUp, SlotTabMenu, MailListSelector, GarageMenuButtons and others all call PlayOneShotSE with 30002 for enter and 30004 for select. 30003 is cancel, 30006 is a window open or close, and 30007 is a page turn. Because of that consistency I can name them SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1, SE_SYS_WINDOW1 and SE_SYS_PAGE1.

I am putting these as constants on SoundManager, not in a per-class helper or a separate enum. Every call site already goes through SoundManager, so the names sit next to PlayOneShotSE and callers keep passing the same integer type. I still need to confirm that PlayOneShotSE's parameter type accepts the constants without a cast. The values must equal the old literals exactly. The early return for an already-selected tab stays silent. The close path still plays two sounds in the same order. The rest of the codebase needs a search for leftover 3000x literals. A useful test asserts each constant's value against its old number, so a future edit cannot quietly remap a sound.